In the player input handling, the local named x holds vertical input and y holds horizontal input. That is the opposite of what the names suggest, and a comment has to warn readers about it. The input code should read plainly, with no warning needed, and movement and animation should behave exactly as they do now.

Right now GetPlayerInput reads the "Vertical" axis into x and the "Horizontal" axis into y. It sets the Animator's isWalking bool when either value is nonzero and scales both by Speed. It then applies y along Vector2.right and x along Vector2.up through AddRelativeForce. The mapping is correct, but the names invert the usual x/y convention, so the code depends on a comment to stop misreadings. I could swap which axis goes into x and which into y, but that still ties horizontal input to the name x, and a swap done wrong would quietly break movement.

Naming the locals vertical and horizontal makes each use self-evident and lets the note go. Behaviour has to stay identical. Horizontal still drives Vector2.right and vertical drives Vector2.up. The isWalking condition and the Speed scaling are unchanged. The relative-force comment about RotateToMouse stays. Only locals change, so nothing else in the project needs touching. A play test should confirm that each key drives the same direction as before and that walking toggles the same way.